The row's Update method, which makes the icon sway and scale as the row scrolls, uses meaningless local names: y, num, num2, num3, rectTransform, rectTransform2 and rectTransform3. That makes the position math hard to follow and hard to maintain. I want the locals to carry descriptive names that say what each value is, with behaviour left exactly as it is. The neighbouring upgrade code has the same problem with status2 and needs the same renaming.

Update reads the scroll view's height from _scrollRectTransform.sizeDelta.y. It adds the row's anchored y to its parent's anchored y and subtracts 100. It clamps the negated sum into the range from zero to the height and divides by the height to get a fraction. A sine of pi times that fraction minus 0.25 then drives the horizontal offset of the icon's parent (times 90) and its scale, lerped between 0.9 and 1.1. None of that is wrong. The only problem is that every intermediate has a generic name, so a reader has to rebuild the meaning each time.

I am renaming only, with no restructuring. y becomes scrollHeight, the two transforms become row and layout, num becomes position, num2 becomes fraction, num3 becomes sway, and rectTransform3 becomes iconFrame. I also replace "0f - num" with "-position", which is the same value. The existing comments stay, and the one that mentions num3 by name has to say sway instead. I leave the known edge cases as they are: a zero scrollHeight still divides by zero, and Lerp still clamps negative sway so the scale holds at 0.9. Fixing either would change behaviour, and this is a readability pass.

The upgrade-button code's status2 becomes nextStatus, and the _price.text assignment that reads it changes with it. A test should pin down that the icon's anchoredPosition and localScale come out the same for a handful of scroll positions before and after, and that the price text still shows the next level's _gold.